When an interstitial ad fails to load, it never loads again until some other ad is closed or the user leaves the app. Later show requests for that ad do nothing. An ad that failed to load should be retried when the game asks to show it, so that interstitials are not silently lost.

Right now HandleFailedToLoad deliberately does nothing, and its doc comment says an ad is only recreated after a close or leave event. ShowWaitTime then calls Show() on _InterstitialMovieError or _InterstitialCountShow, depending on _currentShowID, without checking anything first. So if the initial load failed, for example because the network was down, that interstitial stays dead. I could retry inside HandleFailedToLoad itself, but that risks a tight reload loop whenever ads keep failing.

Instead, in each branch of ShowWaitTime, I check IsLoaded() and call RequestInterstitial() when the ad is not ready. The retry then happens only when a show is actually wanted. A freshly requested ad probably won't be ready by the following Show() call, so that attempt may still show nothing. I also need to look at whether RequestInterstitial recreates both ads or just the one that failed. I'll update the doc comment to match. A test should check that a show request for an unloaded ad triggers a reload, and that a loaded ad does not.